Tower bullets misbehave in several ways. A critical hit permanently raises the bullet's damage, so it leaks into every other enemy in the same splash and into later uses of the same pooled bullet. Splash damage applies the main target's type coefficient to every enemy caught in it, not each enemy's own. The check that stops a bullet chasing a target back and forth practically never fires. Random rolls can come out the same when made close together, and the "Experience" percent parameter is read with locale-dependent parsing. Hits should be fair per enemy and consistent across machines.

Today the hit code computes one hitCoef before the splash loop from goal.descriptor.type and uses it for every enemy in the list. A cannon splash therefore hurts an armoured enemy next to a soft target as if it were soft, and the reverse. Inside the loop, a critical strike does damage *= criticalStrikeMultiplier on the field itself. The existing comment already admits that this carries over to the remaining enemies in the splash and to later hits by the same pooled bullet until Init runs again. Several crits in one splash compound, so the damage grows multiplicatively.

I'll move the coefficient into the loop, using e.descriptor.type, and add a per-enemy local hitDamage that starts from damage and is multiplied only on a crit. GetDamage then receives hitDamage * hitCoef. The damage field stays untouched, so each enemy rolls its own crit independently and nothing leaks past this hit. Experience is still based on what GetDamage returns, so crits and coefficients feed into it naturally. The branches further down still use damage * hitCoef and damage * relPos * hitCoef. Their hitCoef must come from their own scope now that the shared one is gone, and I need to look at each of them when compiling.

The random rolls create a new System.Random for every crit and slow check. Those instances are seeded from the clock, so several created within the same tick yield the same sequence. The enemies of one splash then all crit or all miss together. I'll switch to Random.value, which should resolve to UnityEngine's shared generator. It probably does, since the file uses Vector3 unqualified; if the name turns out to be ambiguous I'll qualify it. The comparisons keep their direction: strictly less than the probability. A slow_probability of exactly 1.0 still takes the direct branch.

The reversal check in the flight update sets prevDirection to goal.GetPivot() minus the bullet position and later sets currentDirection from the same expression, with only the aiming in between. The dot product of two nearly identical vectors is close to 1, so the scalarMult < 0 branch, which sets distance = 0, hardly ever triggers. The comment calls it before-and-after re-aiming, but the position has probably not changed between the two samples. The fix is to take prevDirection from the currentDirection stored on the previous frame. Because bullets are pooled, Init must reset currentDirection to Vector3.zero next to wasFlying. Otherwise the first frame of a reused bullet would compare against the last flight's direction and might stop at once. With a zero previous vector, normalized gives zero, the dot product is 0, the check is not below 0, and the first frame passes.

The "Experience" percent parameter is parsed with float.Parse in three or four places. That follows the current culture, so "1.5" breaks or misreads on a comma-decimal system. I'll use the project's Assets.Scripts.Common.NumbersParser.ParseFloat everywhere. I should confirm that it parses invariantly, which is presumably its purpose.

A test should place enemies of different types in one cannon splash with a known bulletPower and check that each enemy loses health scaled by its own type's coefficient, not the goal's. Recording per-frame health loss per enemy type makes this easy. A crit test can set the probability to 1 and check that a second splash enemy, or a second hit by the same pooled bullet, is multiplied only once. The reversal fix is harder to pin down, but a reused bullet should at least fly normally on its first frame.